Undo does nothing after editing the glazing-bar counts (horizontal and vertical) of a glass pane or a glass sash panel. You change the counts in the panel, submit, press Undo, and the glass keeps the new bars, so the edit cannot be reverted. Every other update type can already be undone. Undo should bring back the counts each pane had before that particular edit, and Redo should reapply it. This needs to hold across several edits in a row, so users can step back through their glazing changes the same way they step back through other changes.

In UpdateCmd, Execute sets AnyGlass.HGT and VGT straight from the parameter's own HGT and VGT, then calls Cal and ReCal. Other update types apply a CurrentData snapshot. Undo mirrors Execute using PreData, but it has no branch for Update_AnyGlass or Update_AnyGlassSashs, so undoing those commands does nothing. There is also nowhere to keep the old counts. The glass parameters carry only the new HGT and VGT, and the views reuse one parameter instance on every submit. That means a command kept on the undo stack would see later edits even if it stored something.

I considered building PreData/CurrentData snapshots for glass the way other types have them, but glass works from plain HGT/VGT integers. The lighter fit is to add PreHGT and PreVGT to UIAnyGlassParameter and UIAnyGlassSashsParameter and have the views fill them from glass.HGT and glass.VGT before parsing the text fields. Each view should also create a new parameter on every submit so that each command owns its own before and after values. Undo then gets two branches. Each resolves the glass from GALSARENReleationMap by TargetID when the reference is null, as Execute does, assigns PreHGT and PreVGT, and calls Cal then ReCal. Redo probably re-runs Execute with the new counts, which works once the parameter is no longer shared. The PreHGT/PreVGT fields aren't marked JsonIgnore, so they probably survive serialization along with HGT and VGT. Both the comment in Execute and the Undo summary need updating.

Tests should cover a sash panel where HGT is set to 2, submitted, and undone back to 0. For a pane, a second edit followed by two undos should step back through both earlier states, and a redo should restore the first edit's counts. That confirms each command holds its own snapshot.